Date columns in the SQLite store are declared as plain text, so dates come back as strings instead of DateTime values. Date properties should get a column type that reads back as DateTime, so stored dates survive a round trip with their real type.

Right now SQLiteDataTypeAsString maps whole numbers and bool to integer, floating types and Decimal to real, and byte arrays to blob. Everything else falls into the default case and becomes text, and that includes TypeCode.DateTime. Its own summary says as much: strings and dates are text. A column declared as text gives the reader no hint that it holds a date, so reading the value back probably yields a string that every caller has to parse.

The fix is a datetime member in the SQLiteDataTypes enum and a TypeCode.DateTime case that returns it. The string still comes from the enum's ToString, as the other cases do, and the summary is updated to say that dates read back as DateTime. Existing tables already declared as text probably stay text, and that needs checking. Any other code that switches over SQLiteDataTypes should be looked at for the new member. A test should pin down that DateTime maps to "datetime" while string still maps to text, and that a stored date reads back as a DateTime.